The `Person` class file has become unmanageable. It mixes a person's own data (name, dates, addresses, events) with everything about their relatives: parents, children, partners, siblings, ancestors, friends and the routing dictionaries. On top of that, the class no longer provides every member its interfaces demand, so the project does not build. I want the relatives side kept apart from the person's own data so each part can be read on its own, and the class brought back to compiling without any change to its public surface. Callers and the consistency assertion over persons must keep working.

Right now `Person` declares everything in one body. That includes the relative descriptions (`KinderAngabe`, `GeschwisterAngabe`, `PartnerDescription`, `BestPartner`, `CurrentPartner`, `NumberOfActivePartners`), the whole "Eltern (Abstammung)" region of relationship lists, the `IPersonRouting` dictionaries `Parents`, `Children`, `Siblings` and `Partners`, and the `Friends` enumerable. The nested `RelationEngine` lives in the same file. Many of the methods that `IPerson`, `IPersonData`, `IComparable` and the other listed interfaces require are not implemented at all. These include `CompareTo`, the address helpers, the event add, update and remove methods, `CanBeSaved`, `Delete`, `Update`, `PlausibilityChecks` and `AddNote`. That gap is what stops the build.

I'll make `Person` a `partial` class. The relationship members then move into a second part that covers relationships, the lists derived from them and the links of the relation network. I don't want to pull them into a separate helper object that `Person` delegates to, because `IPerson` and `IPersonRouting` require those members on `Person` itself. Delegation would still need a forwarding member for each one, and the file would grow instead of shrink. A partial split keeps the type identical for every caller. `RelationEngine` also becomes `partial`, so its relation-specific pieces can follow later without another reshuffle.

For the missing interface members, I'll add bodies that throw `NotImplementedException`. That gets the class compiling and makes the gaps explicit. It does not pretend to have behaviour it lacks. The relative-specific methods, such as `AddFriend`, `AddPartner`, `AddRelationship`, `AddRelative` and `CanBeChildOf`, go into the relatives part. The person-data ones stay in the main part.

Two details need care. First, the `using rules;` and `using rules.interfaces;` directives are resolved relative to the enclosing namespace. Once more files share `com.mivenia.family.businessobjects.person`, that lookup probably becomes fragile, so I'll write them out as `com.mivenia.family.businessobjects.rules` and `...rules.interfaces`. Second, every moved member must be deleted from the main part. A partial class that declares a property twice fails to compile. The new part also needs its own usings for `verwandschaft`, `verwandschaft.partner`, `routing`, `ereignis` and `enums`.

Other code has to follow. The person assertion currently walks `person.Children` as if it held `Relationship` objects and reads `RelatedPerson`. `Children` is an `IDictionary<IPersonRouting, RelationAttributes>`, so I'll switch it to `Kinder` and use `Relationship.Relative`. The friend check should iterate `Freunde`, which is a list of `IPerson` and therefore has `Id` and `Name` for the message. That class also needs `AssertLink`, `HasToAssert` and `MessageFormat` so it compiles against its base. `PersonEvent` needs its calls to `EventTime.DateDisplay()` and the enum names `Marriage` and `NotDefined` lined up. It also needs the members its interface demands. Other consumers of the moved members should be unaffected, but I'll still check them once the build passes.

The first check is that the solution compiles. Beyond that, a test should confirm through reflection that `Person` still exposes each relationship property and routing dictionary exactly once, with unchanged types, so that `Person` still satisfies `IPerson` and `IPersonRouting`. A second test should confirm that the assertion iterates `Kinder` and `Freunde` and skips a child whose `Relative` is null. Tests that exercise the stubbed methods should expect `NotImplementedException` for now, so nobody mistakes them for working code.